Two things the form setup and presets screens rely on do not work end to end. When FormSetupView caches form usage, asking for one form's usage should return that form number and each profile (with its states) that includes the form, and nothing else. Saving presets whose values contain an ampersand, such as "Smith & Sons", should store the whole value instead of cutting it short. Users need both so the screens show correct data and don't lose edits.

FormSetupView's StartCaching calls BeginGetOneFormUsage for each form. ProcessFormUsage then reads a formnumber attribute and a list of pr elements, each holding the profile name as text and a states attribute. The answer for a single form has to be built from the scoped datah document. It keeps the pr elements that contain an f with a matching n, in document order, and copies their states. Profiles without that form are left out. My test sets a document with three profiles and asks for form 5. It should get formnumber "5" and exactly VA with "CA,TX" followed by FHA with "NY". USDA only lists form 6, so it must not appear.

The presets side is less obvious. DHDataSource's Update posts "data=" followed by the serialized document as it is, with no further encoding. A value like "Smith & Sons" serializes as "&amp;", so a receiver that parses the body as ordinary form fields probably treats that ampersand as a field separator. It then keeps only part of the document. Encoding on the client would also work, but the editor's posting is established behaviour, so I'd rather have the receiving end take everything after "data=" as the document. What exactly needs to change still needs a look. The test adds a Scope with a when condition and a u value holding an ampersand, and saves through DoSave. It then checks that the save returns true and that reading "8.presets" back gives "Smith & Sons" whole.